When two errors are logged at the same moment, the logger in ZenroBex.IO can have both threads writing the same file under C:/ERPU_SinkLog, and they can collide. Calls to Write from one process should take turns so that every error gets recorded.

Write computes the day and time through WriteDate. It then ensures the log directory exists, opens a StreamWriter, appends the message, and closes the writer in a finally block. Nothing stops two threads from doing this at once. With the sync channel sink now also marking requests and inflating replies, more work runs on concurrent call paths, so simultaneous errors are plausible. Two writers on one file can fail to open it or interleave their output. I'll add a private static lock object and hold it across the try block.

I'm using Monitor.Enter just before the try and Monitor.Exit at the end of the finally, after sw.Close(). That way the file is closed before the next writer gets in, and the lock is released even if writing throws. I'm leaving WriteDate outside the lock, so a message's timestamp can come slightly before the turn it waits for. This only orders threads within one process. A test should start several Write calls in parallel and check that every message appears intact.